Saving from the editor window corrupts files: when the new text is shorter than what the file already holds, the old tail stays at the end. Closing the editor under Mono also leaves the calling console disabled. Saves should hold exactly the current text, and closing should hand control back cleanly.

The save path opens the target with FileMode.OpenOrCreate and writes editorText.Text over it. That mode does not truncate, so a shorter save leaves the old bytes after the new ones. FileMode.Create truncates an existing file or creates a new one, and that is exactly what a full rewrite needs. No seek or SetLength call is needed.

The close handler calls saveIfNeeded(), clears editorText, resets filename and then stops screen updates. The window is probably shown with ShowDialog and only hidden, and as the About box shows, Mono leaves the owner disabled after a bare Hide(). Setting DialogResult = DialogResult.OK ends the modal loop properly. Closing then runs saveIfNeeded a second time, so I have to stop clearing the text. A cleared buffer would probably look modified, or get saved as empty. Tests should save long then short content and check the file matches exactly, and check that closing returns from ShowDialog with the console still usable and the text unchanged.